Three small bugs need fixing. StreamSearch undercounts when it searches for several patterns at once: a hit for one pattern can stop a hit for another from being counted. MetricSparkline loses values on later calls, once the segment list has been extended and trimmed, if a value falls after the point where the previous call left off. And the trend string breaks under cultures such as German, which write a comma as the decimal point, because commas already separate the values. Counts and sparklines must stay correct whatever the patterns, timing or culture.

In StreamSearch a single lastCountPosition is shared by all patterns. MatchBufferCount counts a hit only if its absolute offset is greater than that value, then raises it. The comment says the rule deliberately applies across patterns. So once "gamma" is found at some offset, an earlier "error" in the same buffer is dropped. The shared mark is only meant to stop hits in the overlap between reads being counted twice, and that is a per-pattern concern. I will keep the same high-water-mark rule but hold one mark per pattern, as an Int64 array indexed by iPat. It gets reset to -1 for each pattern in the counting entry point. The test should use two patterns with a small buffer and a small trailLeadAdd, so that seams occur, and expect the sum of both patterns' counts.

In MetricSparkline, SetSegments only places the cursor on the first call. Later calls go through UpdateSegmentList and leave _CurrentSegment and _CurrentSegmentIndex untouched, even though the list has been extended, trimmed and re-sorted. The cursor can then refer to a segment that is gone or sits at a different index. I could try to remap the old cursor, but resetting it to the oldest segment in both branches is simpler and matches what the first call already does. The test creates one value, then calls Create again three minutes later with a value 90 seconds past the old end, and expects "5,5,7,7".

In the trend output, values are formatted with "0.###" or "0.##" in the current culture. Passing InvariantCulture fixes the decimal point to '.'. The test switches CurrentCulture to de-DE and restores it in a finally block.